The setpoint form silently ignores a Send click when the value can't be parsed. It also leaks its TCP sockets. When the refresh command fails to send, it carries on reading anyway. Users should see a clear invalid-value or communication error. Every socket should be closed.

Right now the setpoint Send handler wraps the conversion and ChangeValue in a try with an empty catch. If the cell holds something unparsable, the click is dropped and the user gets no feedback. I'll show the Setpoint_InvalidValue resource there, matching what the scene and lamp-output forms do. In btnRefresh_Click, a failed SocketSend disconnects the socket but then falls through to the 500 ms sleep and the receive. The cursor stays busy and the read runs on a dead socket. I'll reset the cursor, show Comm_Exception and return.

Neither ChangeValue nor the refresh path ever closes the socket; they only Disconnect it on errors. A finally block that calls s.Close() covers the success path, the early returns and the exception path in one place. Adding Close calls at each exit would be easier to miss. The sibling forms need the same treatment. A test should check that an unparsable setpoint shows the message and sends nothing, and that a send failure on refresh shows the error and restores the cursor.